The server-side receive loop breaks when a TCP read returns only part of a message header. Today it tries to parse a header from whatever bytes arrived, which corrupts the stream on slow or fragmented connections. Errors inside the receive callback are also rethrown on a thread-pool thread, which can bring down the process. The loop should wait until a full header has arrived. Receive failures should be logged and should not crash the host.

Right now, when `key.NetMessage` is null, `OnRecieveData` treats the bytes it just read as a complete header. It calls `contractHelper.ParseMessageHeader(key.Buffer,0)` no matter how many bytes came back. The `finally` block then issues `BeginRead` at offset 0 for `MessageHeaderLength` bytes. A short read is legal for a NetworkStream, so a header split across two segments gets parsed half-filled, and the next read overwrites the front of the buffer. I want to accumulate header bytes in place. While no message is in progress, `BodyPosition` is otherwise unused, so I reuse it as the count of header bytes received. I add `nBytes` to it and return early if it is still below `MessageHeaderLength`. Once the header is complete, I set `nBytes` to the total, reset `BodyPosition` to 0 and parse as before. The early return still runs the `finally`, so the next `BeginRead` must ask only for the remaining `MessageHeaderLength - BodyPosition` bytes at offset `BodyPosition`. This keeps the fix inside the existing state object and adds no new field.

The `throw new Exception(...)` calls in the catch blocks go as well. An exception thrown from an async callback has no caller to catch it. Logging and closing the stream is enough. The client receive loop needs the same header fix. A test should feed a header in fragments, including single bytes, and check that the header parses correctly.